The generated EBX SDK classes in the Sdk.Ebx namespace are cluttered. Every class and property attribute is written with a full global:: prefix, and pointer fields spell out global::Sdk.PointerRef. That makes the files hard to read and review, and hard to compare with each other. The request is to emit these attributes and PointerRef by their short names. Compiled behaviour and all metadata values must stay exactly the same.

Right now each generated type, including FBMorphOneWayBlend, carries its metadata through global::-qualified attributes: HashAttribute, GuidAttribute, EbxClassMetaAttribute, FieldIndexAttribute and EbxFieldMetaAttribute. Pointer fields in the sibling classes are typed as global::Sdk.PointerRef. The goal is readability, so I want the generator to write these names bare. The hashes, GUIDs, offsets, flags and typeof arguments stay untouched. In FBMorphOneWayBlend only the attribute lists change. The Delta field still holds a global::Sdk.Ebx.FBMorphValronoDeltas created inline, and Name remains a uint. The generator still fully qualifies the types it emits itself (Sdk.Ebx classes, System.Collections.Generic.List). I keep that, because those qualifications guard against clashes between generated class names, and a generated type could shadow a bare name.

The real risk is name resolution. Bare attribute names only bind if the files can see the namespace that declares them. PointerRef resolves from inside namespace Sdk.Ebx by walking up to Sdk, assuming it lives there. For the attributes, I still need to check where they are declared and whether a using directive or enclosing namespace makes them visible. I also need to confirm that no generated Ebx type with a matching name could capture them. The check that matters is that the regenerated SDK compiles and that reflection over the attributes returns the same values as before.